Overwriting an existing file with FileUtils.TryRenameFile fails when the source file is on a different volume than the destination, for example a file in /dev/shm. The existing file should be replaced, the source removed, and no leftover files kept, just as on a single volume.

In FileUtils, when overwriteExisting is set and the destination exists, the code calls sourceFile.Replace(destFile.FullName, backupFile.FullName, true). It catches only PlatformNotSupportedException, which sends control on to the copy/delete/move fallback. When source and destination are on different volumes, Replace throws an IOException instead, and the rename fails even though the fallback works on every file system. I'll widen the catch with an exception filter to PlatformNotSupportedException or IOException and update the comment. I'm not catching every exception, because unrelated failures such as access errors should still surface. Treating all IOExceptions as "try the fallback" is acceptable, since a real problem will probably fail again in the copy path.

The existing overwrite test in FileAndChainTests gets a second step. It writes a file under /dev/shm, which is tmpfs and so on another volume than the temp folder. It renames that file over "app.dll" with overwriteExisting, then checks that the content is "from tmpfs", that the source is gone, and that the directory still holds only app.dll, so no backup file is left behind. This relies on /dev/shm existing, so it is Linux-specific.